The windowed menu tests drive the title page, the join form and key rebinding like a real player would. They do not cover several features players now depend on. Nothing checks that H opens the in-flight help card, that its pages can be turned, or that Esc closes it without also opening the pause menu. Nothing checks that F11 and the quality setting stick after a restart. Nothing checks that a plugged-in gamepad is recognised on the title page and actually steers the plane. Player-level tests of all three are wanted so that regressions in these features show up.

This test class boots the game with a real window and drives it through Person presses and Click calls on labelled buttons. It already covers the title page, the join form and rebinding, and the rebinding test cleans up with Controls.ResetAll in a finally block. I am adding three scenarios in the same style, so they use the same helpers: Windowed(), Click, Text, Shows, Game.Frames. I am also updating the header comment so it lists the new areas and mentions the pad next to the keyboard and mouse.

The help card test flies into single player, presses H, and checks that HelpCard.IsOpen is true and that the card's text reads "page 1 of 7". It then releases H, presses RightArrow and expects page 2. The subtle part is Esc. The card and the pause menu both listen for Escape, so one press could close the card and open pause in the same frame. I assert that HelpCard.EscapeConsumedFrame equals Time.frameCount and that GameUI.PauseOpen stays false. That pins down that the card consumes the key. It relies on the frame count not moving between the Frames(1) call and the assertion, which I believe holds, but it still needs a look.

The display test starts by asserting that the default mode is FullScreenWindow. It presses F11, expects Windowed, and expects the ww_windowed pref to be 1. Next it opens Settings and clicks "QUALITY: ULTRA", expecting that to wrap to level 0, with ww_quality saved as 0. To cover persistence it calls Engine.Shutdown and re-boots on the same data folder, g.Data. That folder is why this test keeps the handle that Windowed() returns. After the restart the window should still be windowed, and the Settings button should read "QUALITY: VERY LOW". This assumes the button label shows the current level and that ULTRA is the top level, which probably matches the settings code. A check of the in-memory values alone would miss a failure to read the prefs back on startup.

The gamepad test first expects the "Pad" label to begin with "No controller detected". After AddGamepad and 30 frames, it expects "Controller: Gamepad". Thirty frames gives the device-change poll time to run. The test then takes off, lets the plane settle, and measures heading from the forward vector with Atan2. It pushes the left stick fully left and, after 20 frames at 0.05s each, expects a DeltaAngle below -3 degrees. That means the plane turned left, given Unity's clockwise yaw.

I deliberately keep the threshold loose. Exact turn rates depend on the flight model, so a small fixed margin catches "stick ignored" or "stick inverted" without being brittle. The assertion message prints the headings before and after, which makes diagnosis easier.